Several methods in the render code, and in similar spots across the kernel, assign a value to a local variable only to return it on the next line. This adds noise and trips the "unnecessary local before return" style warning. The code should return these values directly, with behaviour kept exactly as it is.

In this file, the output-name lookup reads `_outputName[name]` and returns -1 when the entry is null. Otherwise it unboxes the value into `intIdx` and returns that. `CreateNewElementWithoutInsert` casts `_canvas` to `XmlCanvas`, stores the result of `CreateNewElement(elementName)` in `elm`, and returns it. Neither temporary has a debugging comment or any side effect between the assignment and the return. Folding each into a direct `return (int)idx;` or `return xmlCanvas.CreateNewElement(elementName);` keeps the same unboxing, the same cast and the same exceptions on bad input. I leave the null check and the `XmlCanvas` cast in place, since those carry the logic.

The same pattern appears in the compiler, file manager, core elements and other render classes, so I apply the same one-line return in each of them. I add no new behaviour there either. No new test is needed. The existing tests should still pass, and at most one could confirm that the lookup still returns -1 for an unknown name.